When I send an MSN message to a contact who has no open conversation, the first message starts an invitation. Any further messages I send before the contact answers are silently dropped. Every message sent while the invitation is pending should be delivered, in order, once the conversation opens.

In this branch, when there is no conversation with pUin, the code checks pMsg for a PendingMsg whose invitedUser is pUin. If none exists, it creates a conversation, adds it to convList, and records a PendingMsg carrying the first TextMessage. If one already exists, nothing happens, so the text is lost. The comment admits that only one invitation per contact is opened, which is the right choice; opening a second conversation would send a duplicate invite. What is missing is the fallback. The PendingMsg already holds a collection t of TextMessages, so I can find the existing entry and add the new message to t. Whatever drains the queue once the contact joins probably walks t in order, but that still needs a look.

The test should have a fresh contact receive two quick messages. It should assert that exactly two arrive and that they arrive in send order, prefixed with the sender.